BCF viewpoint import converts metres to feet with its own private fixed conversion, kept apart from the unit conversion the rest of the marker API uses. Camera positions, the orthogonal view-to-world scale, clipping-plane locations and markup lines all go through this private copy. That means import may not follow the same scaling as export and other marker code, and any change to how units are handled has to be made twice. Imports should use the marker API's shared metre-to-foot conversion, so a round trip through BCF stays consistent with the export.

Today the import side of `MarkerAPI` has a private static helper, `bcf_M2Foot`, that divides by 0.3048. Every length read from a BCF viewpoint passes through it. That covers the camera position in `bcf_importCamera`, the orthogonal camera's `ViewToWorldScale`, each clipping plane's location before the plane distance is derived, and the start and end points of markup lines. Directions and normals are only normalised and have their axes remapped, so they never touch the unit conversion.

The problem is that this conversion belongs to the BCF import alone. The class is partial, and the export (`bcf_exportViewpointAsync`) and other marker code probably convert lengths through a shared helper instead. If that shared path does anything beyond the bare constant, or is ever changed, import and export drift apart and a round trip no longer reproduces the viewpoint. I want one conversion, and I want the import to go through it.

The fix is to delete `bcf_M2Foot` and call the shared `M2Foot` at every site. I still need to confirm where `M2Foot` is declared and what it does. The way the call sites compile suggests it is an instance member, so `bcf_importCamera` cannot stay static and becomes an instance method. Its callers are inside the same class's instance code, so dropping `static` costs nothing. I could make the shared helper static and keep the camera function static. I won't, because that would force a shape onto a helper other code already depends on, just to suit this one caller. Keeping a local wrapper that forwards to the shared helper would also work, but it keeps the duplication I am trying to remove.

The signs have to stay exactly as they are. The axis mapping negates X and Y and swaps Y with Z, so the result takes the form -M2Foot(X), M2Foot(Z), -M2Foot(Y). Only the function name changes, never the minus signs. For clipping planes, `dist` is computed from the converted point and the remapped normal, so it picks up whatever the shared conversion returns. The `ViewToWorldScale` is still cast to float after conversion. The perspective branch passes only the camera vectors, so it is covered through `bcf_importCamera`.

I also need to check that nothing else in the project calls `bcf_M2Foot`, since removing it would break such a caller. Any other static helper in this file that calls `bcf_importCamera` would also need to become an instance method. If the export has its own private feet-to-metre twin, it probably deserves the same treatment, but that is a separate decision from this one.

A test should import a viewpoint with known metre values: an orthogonal camera with a scale, a clipping plane, and a line. It should assert that the imported positions, the scale, the plane distance and the line endpoints equal the shared conversion applied with the documented axis signs. A second test should export a marker, re-import it, and check the camera, the planes and the lines come back within float tolerance. That pins down that import and export agree.